In the settings save routine, the temporary copies of the licence key and instance id are named saved1 and saved2. The names don't say which value is which, so a future edit could easily restore them the wrong way round. Make the names self-describing without changing behaviour.

The save path copies Settings.LicenseKey and Settings.InstanceId into locals and replaces both properties with their Protect output. It serialises Settings with JsonOptions, then writes the originals back so callers keep reading plaintext. The locals are called saved1 and saved2, and nothing but their order links each one to its property. Both are strings passed through the same Protect call, so if the two restore assignments were swapped, the compiler would not complain. Settings would silently come back with the key and id exchanged.

I'm renaming them to licenseKey and instanceId so every assignment reads plainly against its property. This is purely a naming change. The order of operations, the calls to Protect, and the temp-file write that follows all stay the same. The locals are scoped to this method, so nothing else needs updating. A test worth having saves the settings and then checks that LicenseKey and InstanceId in memory still hold their own original values, not each other's.